In the Windows controls, when description values are loaded for a set of field ids, the code uses a filter local named `filter2`. The name says nothing about what the filter does and reads like a numbered leftover. We want a descriptive name so the loading logic is easier to follow, with behaviour unchanged.

Right now the code projects the `F.Fields_Id` values from `dataFields.Rows` into an IN operator on `_connector2`. When that set is not empty, it builds a `cFilter`, adds one `cFilterComparison` of `F.Fields_Id` with `eFieldComparison.In`, and passes the filter to `this._descriptionValues.Open`. The local is called `filter2`, but I can't tell what the "2" refers to. Other numbered locals nearby are getting intention-revealing names, such as `cn1` becoming `childEnumerator` and `test1`–`test3` becoming `intellisenseItems`, `additionalItems` and `tokenItems`. This one should match.

I'm renaming it to `idFilter`, because its only job is restricting by field id. It is declared and used inside the `if` block and nowhere else, so no other references need to change. I'm not reworking the filter construction or the `IsInFilterEmpty` guard, because the point is a name-only edit with no behavioural risk. A test doesn't need anything new. Existing coverage that checks description values still load for the given ids, and are skipped when the id set is empty, should keep passing.